A test that touches the machine registry leaves residue behind. When the test's registry key did not exist before the run, cleanup still leaves an empty key under HKLM. Cleanup should restore the registry to exactly its prior state, so test runs do not change the machine.

Right now the finally block always calls Registry.LocalMachine.CreateSubKey(KeyPath). It then deletes the LicenseKey value when `before` is null, or writes `before` back. That handles the value, but not the key. If KeyPath was absent before the test, CreateSubKey either leaves in place or makes the key, and only the value goes away. An empty key stays behind. The test already records `existing`, which is probably the key as it was opened before the run, so I can branch on it.

When `existing` is null I remove the whole subtree with DeleteSubKeyTree(KeyPath, false). The false argument means it does not throw if the test never created the key. This also covers any child keys the code under test may have written. When the key did exist, I keep the current restore of the value and leave the rest of the key untouched. A test for this should check that KeyPath is absent after a run that started without it, and that the value comes back intact when the key was there before.